The routine that builds the crack-code outline of an ellipse region is hard to read and maintain. Its integer ellipse walk, and the step that rotates the finished crack sequence, use locals with unclear names like num, num2, num3 up to num8, so it takes effort to see which value is a squared half-axis, which is the running error term and which is an index. I want these values to have names that say what they hold, with the comment updated to match. The generated crack codes must stay exactly the same for every width and height.

The method walks the ellipse twice with integer arithmetic. It computes the squared half-axes from nonNegativeWidthDividedByTwo and nonNegativeHeightDividedByTwo, starts an error term from them, and steps x4 outward and x5 downward. In the first pass, the first loop only counts E steps into x6 and breaks at the first N step; the second loop runs on until x5 drops below zero. The second pass resets x5 and the error term with the same formula and writes CrackCode.E and CrackCode.N into cracks. On its first N step it pads E codes from x7 up to x6. Afterwards a series of copy loops shifts the sequence so it starts after the skipped E run, reading from an index that begins at x7 + x0.

The problem is only naming. The squared half-axes are num and num2, the shared error term is num3, and each loop has its own doubled-error temporary, num4 to num7. The source index in the copy loops is num8. The comment has to explain num and num2 because the names say nothing. I will use halfWidthSquared, halfHeightSquared and error for the first three, doubledError1 through doubledError4 for the per-loop temporaries, and sourceIndex for num8. The comment will be rewritten in those terms.

I considered folding the four doubled-error temporaries into one variable, since each is only assigned and compared inside its own do-while. But that changes the shape of the code as well as its names, and here I want a change that can be checked as purely mechanical. Numbered names keep the one-to-one match with the loops. Extracting the walk into a helper would be the same kind of larger step, so I leave it out too. For the same reason I keep every expression as it is: the long declarations, the 2L factor, the (2 * x4 + 1) and (2 * x5 - 1) terms, and the order of increments.

The main risk is a clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. The method is long, so I still need to check that nothing else in it is already called error, sourceIndex, halfWidthSquared or halfHeightSquared. The compiler will report it if something is, but I would rather know before picking the names. The error term is reset and reused by the second pass, so it has to stay one variable under one name rather than split in two.

I must replace every use of num8 in all four copy loops, between the remainderX and remainderY blocks, so the source index keeps advancing across the whole sequence. One loop left on the old name would not compile, which is a useful check in itself. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin the exact crack sequence the method produces, not just its length. It should cover small and large sizes, odd and even widths and heights so both remainder branches run, and degenerate cases where a half-axis is zero. The output should be compared with what the current code produces for the same inputs. Any difference means a name was mixed up, for example halfWidthSquared swapped with halfHeightSquared in one of the conditions.